Terrain spawning can run out of free platforms: with a large lookahead, every pool slot the random draw can reach may already be laid out. The lookahead must be limited so a spawn always finds an inactive platform, whatever values the scene sets.

Right now Awake only clamps numberOfPlatformsAhead when it exceeds numberOfPlatformsRepeats * familyOneTerrains.Length, the whole pool size. It then sets it to that size minus one. The random draw doesn't cover the whole pool, though. Per the reasoning I'm recording, it reaches only length - 2*repeats - 1 indices, and lookahead + 1 platforms stay laid at each spawn. So a lookahead well under the pool size can still fill every reachable slot, and the draw then probably stalls or picks a platform that is still in use. I'll tie the bound to the reachable range instead: cap the lookahead at repeats*(length - 2) - 3, and clamp down to exactly that value.

Because the clamp now protects any value, the scene setup no longer needs to force numberOfPlatformsAhead to 3. It can keep the script's own default. A test should keep checking how many platforms are activated at start and which pool slots are active. It should also note that the scene's lookahead of 5 is the case that would otherwise fill the reachable indices.